The demo program has no scenario for the tutorial enemy. I want one that shows the enemy standing still while no player exists, then running to a player who appears and hitting it on each attack event. That proves the enemy behaves correctly end to end.

Right now `NewScene` does three things in one call. It clears the engine loop, sets `NavMesh.height` to 13, and creates a "Player" object tagged Player at the given x and z. The tutorial enemy job needs a scene with no player at first, so the enemy can be watched waiting. Then a player has to be brought in partway through. `NewScene` can't do that, because the player always comes along with the scene.

I'll split it into `EmptyScene`, which clears the loop and sets the height, and `NewPlayer(x, z)`, which builds the tagged player at height 13. `NewScene` becomes those two calls, so the jobs that already use it behave the same. I prefer this to copying the clear-and-height lines into the new job, since the setup then stays in one place. I'll also rename the parameters to x and z. The new `TutorialEnemy()` call goes into the job list just before `SharedData()`. Its output should show no movement and `isAttack` false before the player appears. Once the player appears, it should show the enemy running up and the player's health dropping by 8 at each attack event.